On the Wii U build, the menus only answer the GamePad's buttons. Tapping an item on the touch screen does nothing in the main menu or in the in-game pause and retry menus. Touch should work beside the GamePad and pick the item under the finger. The haunted run should still behave as it does today: whatever the player chooses from the main menu on the first visit, touch included, is lost, and they end up in the house.

Today the third visit in the haunted script drives the main menu by buttons only. It goes Down and A into the stage page, A on the poster, shows, backs out with B, then Up and A on Start, waits 5 and shows again. The test built on it, AtFirstThePosterIsLockedAndStartIsLostOnTheWayToTheHouse, checks that the poster is locked and that choosing Start does not keep the player from being taken to the house. Nothing in that run proves a touch reaches the menu. The scene builders put no component on the Intro object that turns the menu's colliders on for touches, so a tap would probably have nothing to hit.

I am adding the touch-switching component to Intro in both the menu scene and the gameplay scene. In the haunted visit I replace Up and A with a click on Main Menu/Credits, and I rename the test to match. The Credits tap comes after the B and its 0.5 wait, so the main page is back before it lands. I reuse this visit rather than adding a separate haunted run, because the long scripted visits share indices and the later visits depend on this one ending in the house. The test should still pin that the poster is locked and that the tapped choice is lost on the way to the house. It should probably also check that the click is accepted rather than reported. The in-game test does that by asserting there is no "click: " in the output.